The installation set interface exposes its identifier only as a parsed Guid. It exposes its version only as split numbers. Consumers need the identifier and version exactly as recorded in the installation data, as text. They want this without reparsing, and without losing values that do not parse.

Today IInstallationSet has a Guid property of type System.Guid. The implementing class builds it with new Guid on the "Guid" attribute and falls back to Guid.Empty when the attribute is missing. The version is only available as MajorVersion, MinorVersion and MaintenanceVersion. These come from ParseVersion, which turns anything unparsable into 0.0.0, so the recorded text is lost. I am replacing the Guid property with a string GUID and adding a string Version with doc comments. I am also dropping the now-unused System using from the interface.

In the implementation, a missing attribute should give an empty string rather than null. The numeric parts should keep coming from the same text. Since a property named Version now shadows the type, the class has to refer to System.Version explicitly. Any other callers of the old Guid property probably still need a look. A test should check that GUID and Version round-trip the raw attributes and are empty when the attributes are absent. It should also check that a malformed version keeps its text while the numbers fall back to zero.